The PlayMaker actions use vague local names such as playMakerFSM2, coll1, value, num and list, which make the code harder to read and maintain. Give these locals descriptive names, with no change in behaviour, so future readers can follow the logic more easily.

In this action, the loop over ownerDefaultTarget.GetComponents<PlayMakerFSM>() names its variable playMakerFSM2. The suffix means nothing here. It probably exists only to avoid a clash with a variable of the same name in the other branch. If it does not clash, I can rename it to playMakerFSM, and the enable/disable logic stays the same: an FSM is enabled when its FsmName is "FSM1" or " FSM2", and every other FSM is disabled. The " FSM2" literal keeps its leading space, and the comment explaining that stays. The same clean-up applies to the sibling actions: coll1 and coll2 become boxCollider and polygonCollider, value becomes foodNumber, num becomes number, and list becomes components.

Before settling on playMakerFSM, I still need to check the if-branch above the loop for a local with that name. C# rejects a nested scope that reuses an enclosing local's name, so a clash would not compile. The change is a pure rename. A build plus the existing behaviour is the real check. A test would only need to confirm that FSM1 and " FSM2" stay enabled and all others are disabled.